There is no automated check for the rate-the-app prompt. After the fifth stats screen, the game should open the store page exactly once. It should not open it earlier, and it should not open it again afterwards. Without a check, this prompt can quietly break or start nagging players.

The engine has `AskToRateApp`, which is called when a stats screen appears, and the rating flow ends by opening `GameEngine.buildConfiguration.appStoreURL`. Nothing in the engine-layer tests checks when that URL opens or how often. I'm adding a test in `EngineLayerTests`. It starts the Loading world, records the count in `AppRecord.OpenedUrls` first, and then calls `AskToRateApp(false)` six times. After each call it checks how many URLs have opened since the start.

Six calls are enough to cover the edges. Calls one to four must open nothing. The fifth must open exactly one URL. The sixth must not open a second. Measuring against the starting count keeps the test independent of any URLs opened during startup. The test finally checks that the last URL opened is the store URL. I still need to confirm that `AppRecord` records opened URLs in this harness. I also need to confirm that the persisted counter starts fresh for each world.